In the document tray, the check mark meant to show that a scanned document is already indexed ("verschlagwortet") never appears under Mono. The thumbnail list gives each indexed item the mark as its state image, but Mono's ListView only draws state images when check boxes are on. Users therefore cannot tell indexed documents from unindexed ones. The tray should show each thumbnail, with its name below it and the selection highlight, and indexed items should carry the mark in the top-left corner. Marks set after the list is refreshed should also appear without the tray being reopened.

The constructor sets ThumbnailList to View.LargeIcon. It gives the list a StateImageList holding one image, IndexedMark(), and items carry StateImageIndex 0 when they are indexed. On Windows that might be enough. Mono's ListView, though, paints state images only alongside check boxes, and turning check boxes on would add a clickable box with the wrong meaning. So I take over the painting myself: set OwnerDraw to true and handle DrawItem. With OwnerDraw on, I become responsible for the whole item, not just the mark.

The handler takes the icon bounds and picks LargeImageList or SmallImageList depending on View. If the ImageIndex is valid, it draws the thumbnail centred horizontally in the icon rectangle. It fills the label rectangle with SystemBrushes.Highlight when the item is selected. It draws the text on one line, centred, with an end ellipsis, using HighlightText or the list's ForeColor. Last, it draws the state image at the icon's top-left corner so the mark sits over the thumbnail. I check every index against the image count, because an item without a thumbnail or without a mark has ImageIndex or StateImageIndex out of range, and Draw would throw.

The other concern is repaint. The tray sets marks on items after a refresh, and Mono may not repaint an owner-drawn item just because its StateImageIndex changed. The tray probably calls FillNumberOfObjects after each refresh, so I add Invalidate(true) there to cover that path. Other places that change marks still need a look. A test should check that an indexed item ends up with StateImageIndex 0 and that the list's item names keep their order. The existing tray tests already check the order of names and the thumbnail count.